The gradient tool never shows up in the tools list, even though it is otherwise available. Users can't pick it from the toolbar or reach it from a keyboard shortcut. It should be listed with the other tools and selectable with the 'g' key.

ToolInfos.All is a lazily built, read-only list. Right now it holds only two entries, PaintBucketTool on 'f' and PencilTool on 'p', each made through Create with a name, an icon resource key, a shortcut character, a boolean and the tool type. Whatever reads this list to build the tool choices therefore has no way to know that GradientTool exists. The fix is one more Create entry for GradientTool in the PaintDotNet.Tools.Gradient namespace, using "Icons.GradientToolIcon" and 'g', plus the using for that namespace.

I put it first in the list, which probably sets its place in the toolbar. I pass false for the boolean, matching the paint bucket rather than the pencil. What that flag means still needs checking in Create, along with whether that icon resource exists and whether 'g' is already bound elsewhere. A test should pin down that All includes a GradientTool entry with shortcut 'g' and that the shortcut characters stay unique.